Running the firmware check more than once on the same checker misbehaves: on the second run the work happens more than once and the completion callback reports several times. With no internet, a check-only run fails outright even though all the firmware description files are already on disk; it should say there is no connection but the needed files exist. FCU18 "latest firmware/application" lookups search the plain FCU folder instead of the FCU18 one. Failed reads of description files also seem to leave them open. The updater should behave predictably across repeated checks and offline use.

Both PerformFirmwareCheck overloads attach FirmwareChecker_DoWork to worker.DoWork every time they are called. The overload that takes a RunWorkerCompletedEventHandler also attaches that handler every time. Since the worker is a field that lives as long as the checker, a second call leaves two DoWork handlers and two completion handlers. The work then runs twice, and the caller hears about it twice. The simplest fix is to unsubscribe each handler right before subscribing it. Delegate removal compares by method and target, so a freshly constructed DoWorkEventHandler for the same method on this instance removes the earlier one. Removing a handler that was never attached does nothing. I prefer this to building a new BackgroundWorker per call, because other code may rely on the existing worker, for example for cancellation.

In the check-only branch of FirmwareChecker_DoWork, all five local XML files exist and the code calls CheckIfThereIsNewFCUFirmware and its siblings. At least one of the underlying helpers catches WebException and rethrows it. Offline, the exception escapes DoWork and ends up as an error on the completed event, not as a meaningful result. The files are present, so the correct result is NoInternetButNecessaryFilesExist. I will wrap the five calls in a single try and catch only WebException there, so that any other failure still surfaces as before. I will return early so isNewFirmware is not turned into a result.

The XML reading helpers have catch blocks that leave the method without closing reader. That includes the WebException rethrow and the generic catch that returns false. The file handle probably stays open until finalization, and that could block a later download from overwriting the file. I will close the reader in those catch paths. I still need to confirm that reader is always assigned before the try body begins. If it can be null there, Close in the catch would throw and hide the original error.

Where entries are collected into the firmwares dictionary, the code adds fw whenever the version key is missing, even if fw stayed null. A null entry would probably break later lookups, so I will only add it when fw is not null.

FCU18GetLatestFirmwareFile and FCU18GetLatestApplicationFile pass FCUfirmwaresLocal to GetLatestFile, even though they read FCU18firmwareXmlLocalPath. That is plainly the wrong folder, and FCU18firmwaresLocal is the one meant. The change is a one-word correction in each method, and I should check whether other device getters have the same copy-paste slip.

For tests, I want one checker started twice with the same completion handler. The first run should report OperationCompleted and the second NoNewFirmwares, with exactly one result each and no third result arriving within a short wait. That pins down the handler de-duplication, which a test creating a fresh checker each time would not catch. I also want a test with a dead proxy and no files, which still gives NoNecessaryFiles. It then restores the real proxy and runs one check to populate the files. With the dead proxy set again, a check-only run should report NoInternetButNecessaryFilesExist. The test must save and restore WebRequest.DefaultWebProxy so it does not leak into other tests.